The commit job always overwrites a matched message's state, even when it is configured with None, which the property's description says means "no state should be set". In fixed-message-box mode, a message that has no MessageBox makes the job throw, although Global mode documents such messages as possible. Both cases should be handled gracefully.

Inside the loop over matching messages, the job logs the commit and then assigns MessageStateToSet to m.State unconditionally. So a configuration of MessageState.None wipes the state instead of leaving it alone. The Description attribute already promises that None means "no state", so I only guard the assignment. I keep the log line as it is, which means it still reports "setting State None". I also extend the backing field's summary so the doc comment agrees. The loop's match bookkeeping after the assignment doesn't depend on the state, so nothing else moves.

The filter method's ByFixedMessageBox case dereferences m.MessageBox.Name directly. The existing comment admits this throws for box-less messages. A null box plainly cannot equal the fixed box name, so I treat it as a non-match by checking for null first and setting res to false. I don't skip the filtering for such messages. The ByCurrentNode case probably deserves a similar look.

Tests should pin down that None leaves a matched message's prior state unchanged while other values still apply. They should also check that a message with a null MessageBox under ByFixedMessageBox is filtered out without an exception.